The seal-verification and signing paths leak unmanaged memory. Each call allocates native buffers for verify info and certificate data and never frees them, so a long-running host grows steadily. Several result cases are also wrong. With more than one UsbKey inserted, the JSON reports Code 0, which callers read as success. With no UKey inserted, the code carries on as if a device existed instead of saying so. A wrong PIN leaves the old cached PIN in place. A failure coming out of PIN verification can fall through into the signing steps. Each of these cases should report a clear error and release what it used.

Right now each verify path calls Marshal.AllocHGlobal for pVerifyInfo, passes it to Ga3CardApi.EPS_SealVerify, and then jumps to _END on a non-zero ret; two of them otherwise read it with Marshal.PtrToStructure. The buffer is never freed on either branch. The signing path does the same with pCert around EPS_Digest. These run once per user action, so the leak builds up for as long as the host process lives. I'll free each buffer as soon as nothing reads it anymore. On the failure branch that is just before the goto. On the success branch it is right after PtrToStructure. As far as I can tell, PtrToStructure copies into a managed struct and pbPicCompress is already a managed array fed to Array.Copy, so later code doesn't touch native memory. I should confirm that the EPS_VERIFY_INFO marshalling attributes really are by-value before relying on it. In the path where the verify info is never read after EPS_SealVerify, I can free it straight after the call. pCert can go right after EPS_Digest.

I could restructure everything into try/finally, which is the cleaner pattern, but these methods rely heavily on goto _START, _END and VerifyPinSuccess labels. Wrapping them risks changing control flow I can't fully retest against real hardware. Explicit frees at each exit point keep the change small and easy to audit. I do need to be sure no path frees twice, and that no path still reads pVerifyInfo after the free.

The multi-key branch builds retInfo with Code 0 alongside the reason that only one UsbKey may be inserted. Callers treat 0 as success, so it should be -1, matching the other error JSON. Separately, two paths go straight from the device enumeration to dereferencing *p into pDevice. They only guard the overflow case with EPS_ERR_FOUND_USBKEY_OVERSE. If devCount is 0 there is no device pointer to use. I'll check for zero, call EPS_Finalize(0) the same way the existing early returns do, and return a Code -1 message saying no UKey is inserted.

In the wrong-PIN branches, the code shows the retry count and returns an error, and one of them resets ESealOper.hasVerifyPinCode. ESealOper.lastUserPinCode keeps the rejected value in both. Clearing it means a later attempt won't silently reuse a PIN the device just refused. I'll clear it in both the verify path and the signing path.

After the PIN-entry loop, several error cases already goto _END, but it looks like the loop can end with ret still non-zero without any of them catching it. Execution then reaches _START or VerifyPinSuccess and carries on with a device that never accepted the PIN. A single ret != 0 check right after the loop in both methods closes that gap. I'll still look over the loop's exit conditions to make sure a successful verification always leaves ret at 0, so that check can't block the success case.

For testing, hardware is needed, or at least a stubbed Ga3CardApi. I want to pin down several things. Repeated verify and sign calls should keep native memory flat. Two keys should produce Code -1. No key should produce the new no-UKey message and leave the library finalized. A wrong PIN should leave lastUserPinCode null. A forced non-zero ret from PIN handling should end at _END rather than reaching EPS_SealVerify or EPS_Digest.